F_TCP and the other callers that ask BddMod for a transaction's account, or build category and marker SQL, pass their source kind under an enum name that no longer matches the one BddMod uses. The callers should use BddMod's current name so the project builds and behaves as before.

In F_TCP, when a periodic transaction is modified and its iIdLinkTransaction is above zero, _associatedAccount comes from BddMod.Get_AccountFromIdTransaction with the kind TransactionSourceKind.TCP and False. Otherwise it is set to Nothing. This happens in two places: the account-selection path and the reset path that clears bGlobalInProgress and hides CheckBox2. The same kind argument is also passed to Get_SQLUpdateCategoryRepart and Get_SQLUpdateMarker, and the event editor sets oFormParent to TSO. The enum BddMod uses is probably named TCorTCPorTSO now, so the old qualifier no longer fits.

I would rather point every caller at TCorTCPorTSO than add an alias enum. An alias would leave two names for one concept, and the member names TCP and TSO stay the same. The BillBookForm caller and the other F_TCP partials need the same edit, and I still need to search for any remaining TransactionSourceKind uses. A test should confirm that a modified TCP with a link still resolves the linked account, and that one without a link gets Nothing.